The PL/SQL database-link description macros are out of step with the other description macros. PL_GetAllDatabaseLinks and PL_GetDBDatabaseLinks still register as summary macros and still use the old item-type names for the database-links root node and for individual links. They should be classified as description macros and key off the current item types, like the function, cursor and role macros now do, so they show up and run in the right place.

Right now GetAllDatabaseLinks passes VEMacroType.Summary to the base constructor. It declares VEItemType.PlsqlDatabaseLinks as both its supported type and its default execution type, and it queries children of type PlsqlDatabaseLink. GetDBDatabaseLinks is also registered as Summary, on VEItemType.Database. The sibling macros in this family are moving to VEMacroType.Description and to the renamed item types: PLRootRole, PL_Role and PL_Function on the PL/SQL side, and TSRootRole and TSRootSchema on the Transact-SQL side. These two macros would then stay filed under the wrong category and point at the older type names.

I will switch both macros to Description. In GetAllDatabaseLinks I will swap the root type for PLRootDatabaseLink, in both the supported list and DefaultExecutionTypes, and swap the queried child type for PL_DatabaseLink. This is a straight rename, which keeps the query logic and Priority 115 the same. Database keeps its name, so GetDBDatabaseLinks only needs its macro type changed. I still need to check that PLRootDatabaseLink and PL_DatabaseLink exist in the enum and that the tree builder tags database-link nodes with them. A test should check that the macro runs by default on a PLRootDatabaseLink node and returns only the PL_DatabaseLink items under it.